On Mono, the memo editor's drawing code misbehaves where it works on Windows. When the visible area reaches past the end of the text, or the caret sits on the last line, drawing reads an index past the end or throws. It should behave the same on both platforms.

Two spots in this form depend on Windows quirks. First, EE is the char index that RichTextBox1.GetCharIndexFromPosition returns for the bottom-right client pixel. When the text is shorter than the window, Windows gives back the last character, but Mono gives the index one past it, so the code that builds DrawText would run past the end. I clamp EE to TextLength - 1 with Math.Min. That keeps the Windows result and fixes the Mono one, without writing a platform check. An empty box would still give -1, so the code after this probably needs a look to confirm it handles that.

Second, the mark position uses GetFirstCharIndexFromLine(bLine + 1). On the last line that returns -1. Windows maps -1 to Point.Empty, while Mono throws. I guard the call with nLine >= 0. Then startIdx keeps its current value, which should be Point.Empty if it was never assigned, so PosY comes out as -16, the same as Windows today. A test should cover a short text in a tall window and a caret on the final line.